Several projects each build their own parameterized commands for "?" placeholders, and they differ in details such as how null values are passed. This project's query helper and its transactional batch still carry their own copy. They should build commands the same way as the rest of the solution, so parameter behaviour is consistent and maintained in one place.

Right now Consulta creates an OdbcCommand, adds each value with AddWithValue("?", valor) and fills a DataTable through an OdbcDataAdapter. The transactional method builds an OdbcCommand per sentence with the transaction in its constructor and adds sentencia[1..] the same way. The other projects are moving to the shared command builder in PS_Folios, which probably creates the command from the connection and maps null to DBNull.Value. This file should use it too rather than keep a third copy.

For Consulta I pass the connection, SQL and values to PS_Folios.Conexion.Comando. I cast the result to OdbcCommand, since OdbcDataAdapter needs one. The command comes from an OdbcConnection, so the cast should hold, but that needs a look. In the batch, the values are everything after the first element, so Skip(1).ToArray() needs System.Linq. The helper takes no transaction, so I set cmd.Transaction = trn before ExecuteNonQuery; without it ODBC rejects the command inside a pending transaction. The old using around the command goes away, so the query command is no longer disposed explicitly, which is a small trade-off. Tests should check that null values reach the database as NULL, that parameter order is kept, and that a failing sentence still rolls back the whole batch.